The X-axis mode constant is named EJE_X_MODOTIEMPO where the project's other mode names follow a different convention. The graph panel content constant is also misspelled as CONTENIDO_GRAFIXO_XY. These inconsistent names make the code harder to read and search. The axis-range calculation, the saved-file writer and the panel UI should all refer to consistently named constants, with no change in behaviour.

In this file the axis-range calculation checks modoEjeX against EJE_X_MODOTIEMPO in four places. The checks pick whether to take the longest channel duration or sample duration as tiempoDistanciaTotal, and they fall back to 60000 (one minute) when there are no samples or when the total comes out as 0. The serializer does the same check to decide whether to write 0 or 1 for the mode. The panel UI compares against Panel.CONTENIDO_GRAFIXO_XY, which is plainly a typo of "gráfico". I am renaming to MODO_EN_TIEMPOS and CONTENIDO_GRAFICO_XY, which fits the naming the rest of the project probably uses for modes.

This is a rename only. The constant values must stay the same, so I keep the numeric value of each renamed constant exactly as it was. That matters most in the writer, whose comment says axis mode 1 is written as 0. If the value moved, saved files would read back with the wrong mode. Every reference has to be updated across files, and the declarations themselves still need a look. A rebuild catches any reference I miss. A useful test saves and reloads a time-mode graph and checks that the mode and the one-minute default range come back unchanged.